In the soldier attack classes, the local that holds the rolled hit value is called `atk`. That reads like an attack stat, not the amount of damage being dealt. Rename it consistently across the attack scripts so the damage code reads clearly, without changing any gameplay behaviour.

In Attack62006.Attack1, the code rolls Random.Range between soldier.atkMin and soldier.atkMax into a float named `atk`. It then passes that value to ApplyDamage on either `_soldierBase.iHealth` (PVP mode) or `monsterBase.iHealth` (otherwise), but only when the target and the matching base are non-null. The name `atk` sits right next to the `atkMin`/`atkMax` fields, which suggests another stat, when the value is really the damage dealt by this hit. I'll rename it to `damage` in both branches.

This is purely a local rename. The roll bounds, the null checks, the mode branching and the ApplyDamage argument order all stay as they are. The sibling attack classes (62004–62008, 63001–63003) use the same pattern, including the selfID overloads and ApplyDamageToNeighbourOject, so they get the identical rename for consistency. No new test is needed beyond confirming that everything compiles and the damage each attack deals is unchanged.